The advert-result analytics method uses meaningless local names such as `text` and `array`, so it is hard to tell what gets sent to analytics. Rename these locals to describe their role, matching the capture-monster metrics code. Behaviour must not change.

`OnAdvertResult` builds an event name that starts with "Advert_" and adds "Cinema" or "EventDungeon" depending on `advertlocation`. It pairs the literal "AdvertResult" with `advertresult.ToString()`. When `DebugFlags.SendFirebaseEvents` is set, it passes both to `TrackAnaylticsEvent`. The locals are called `text` and `array`, so a reader has to trace each use to learn that one is the event name and the other is a key/value pair. I'm renaming them `eventDescriptor` and `advertResultPair` so they read the same as the capture-monster method, which gets the same treatment at the same time.

This is a rename of locals only. The string contents, the switch (which has no default, so an unlisted location still sends plain "Advert_"), the flag check and the misspelled `TrackAnaylticsEvent` call all stay as they are. Fixing that misspelling would touch the wrapper and its other callers, so it is out of scope here. No new test is needed. A test that exists or is added should still see the same event name and pair for each location.